The About dialog fails when a dynamic assembly, one emitted at runtime, is loaded in the app domain. Reading such an assembly's CodeBase throws, so opening the form can crash. Dynamic assemblies should appear in the product list like any other non-framework assembly.

The loop that fills the About form's data table walks every loaded assembly. It skips names containing "System", "Microsoft", "vshost", "mscorlib" or "Accessibility", and it also skips anything whose CodeBase contains "GAC_MSIL". For an assembly created with DefineDynamicAssembly there is no location, so reading CodeBase throws instead of returning a string, and the whole form fails. The simplest fix is to check IsDynamic before touching CodeBase and let dynamic assemblies through. Short-circuit evaluation means CodeBase is never read for them. I keep the name filters in front, so framework-generated dynamic assemblies with those names still get dropped.

I'm not sure the later code in the row-building block avoids Location or CodeBase. The copyright and version lookups probably read attributes and the assembly name, but I still need to check that. The test should define a dynamic assembly called "Felles.Dynamic" before opening the form. It should then assert that the assembly appears with an empty copyright, since it has no copyright attribute, and that framework assemblies stay excluded.